The auto-hide tray no longer lines up with the rest of the docking library. The dock site, tool windows, popup host and focus helper have moved to a new set of members, and the tray still calls the old ones. The tray should again slide, fade, scale or hinge its popup using the dock site's configured show and hide durations. It should focus the selected window's tab when it opens with animation. It should also stay open while the popup is being resized or holds keyboard focus. Otherwise unpinned windows either break or vanish while someone is using them.

Right now the tray works in three places. When a window in it is selected with animate set, it calls BringIntoRootVisual on the window. Every animation builder reads its duration from the dock site: the slide, the plane-projection hinge, the opacity fade and the scale transform all take HideAnimationDuration when hiding and ShowAnimationDuration when showing. OnTick hides the popup only when the pointer is over neither the tray nor the popup host, the host is not IsActive, no hide is already running, and FocusHelper.IsFocusWithin reports no focus inside the host.

The surrounding code has moved on. Judging by the neighbouring files, WindowGroup now goes through DockingManager and SplitInsertion and calls OpenTab on windows, and ToolWindow calls AddWindow and RemoveWindow on the dock site. The tray's calls are part of the same API shift, so they need to follow: FocusTab instead of BringIntoRootVisual, PopupAnimationTime for the hide duration, AutoHideShowDuration for the show duration, and HasFocusWithin on FocusHelper. I don't change any logic around these calls. The animations keep the same from and to values, the same target properties and the same centres of rotation.

The one spot that is more than a rename is the popup host condition in OnTick. I check the host for IsResizing rather than IsActive, and I reword the comment to match: the popup must not hide while it is being resized or holds focus. Being resized is the case the tick has to guard against. A resize drag can carry the pointer outside both the tray and the host, and hiding at that moment would yank the popup from under the user. Focus is still covered separately by HasFocusWithin, so dropping the active check should not let a focused popup close. Whether IsActive covered anything else is worth a quick look at the host before I commit to this.

I keep the change confined to call sites instead of adding shims that map the old names onto the new ones. Aliases would leave two spellings for the same duration on the dock site and invite drift. The rest of the project is clearly going all the way to the new names.

The main risk is pairing the durations the wrong way round, because the new names don't read as an obvious show/hide pair. The rule has to be the same in every builder: the hiding branch and the hiding side of each ternary use PopupAnimationTime, and the showing side uses AutoHideShowDuration. I need to apply that in the slide for all four sides including the default right case, in the hinge for all four sides, and in both the fade and scale builders. A single swapped site would make one dock side or one animation style feel subtly off without failing anything. Both animate paths also need FocusTab: the already-selected window and the newly selected group.

The tests should pin down a few things. For each animation style and dock side, the storyboard duration must equal PopupAnimationTime when hiding and AutoHideShowDuration when showing, which is easiest to see if the two values are set differently. A tick while the host reports IsResizing must leave the popup open. So must a tick with focus inside the host and the pointer elsewhere. With the pointer away, no resize and no focus, the tick must stop the timer and start the hide. Selecting with animate must bring the tab into focus in both the already-selected and the newly selected case.